The character select tests are weaker than they look and depend on per-test hacks. The speed test compares the character's speed with itself, so it passes even when nothing is copied. The applied-card test patches card types by hand after a restart and only checks that one of the two applied cards is consumed. I want these tests to run against card data set up the way the game sets it up. They should prove that the chosen speed really carries over, and that the card selection panel opens without errors. Starting a game with two applied cards should use up both of them.

Today the speed test asserts that main.m_CharInfoInstance.iSpeed equals main.GetCharInfo(0).iSpeed. If both hold the same default, that is true whether or not the value was copied. I'll set GetCharInfo(0).iSpeed to 3 before entering and assert the instance holds 3. The applied-card test writes Card0=3 and Card1=4 into the prefs and restarts. It then forces m_CardData[3] to CARD_RED and [4] to CARD_SILVER. It toggles the equip slot with two clicks at 650 200, picks bat 3 at 450 200, and expects Card0 to be saved as "4". That patching exists only because the test harness never gave the card data real types.

The startup scene now gives every m_CardData entry cardType equal to its index. It sets bBatCard for indices up to CARD_RED. It also gives the CharacterSelect scene an empty, non-rendered Cube2 object for the next button to show, since entering selection probably failed without it. So the per-test patching can go. I'll apply cards 4 and 0, enter, and assert that the output after the next click contains no "Exception". I'll also assert that UI/SpecialCardSelect/ItemChoice_top is drawn, which pins down that the panel really opened. After that, clicking 450 200 should give m_iSelEquip 1 and clicking 650 200 should give m_iSelBat 4. Starting the level should leave both Card0 and Card1 saved as "-1". I'll rename the test to the plural to match.

The menu shop test depends on the same global card data. Clicking 530 150 before buying no longer fits the default category, so I'll drop that click. A separate test will buy from three categories in turn and check that they save cards 0, 1 and 4. One edge case still needs a look: whether the click positions in the selection panel map to the same list slots once the real card types decide which cards are bats and which are equipment.